Several forms each carry their own private copy of the quote-doubling helper for SQL text, and their null handling differs. The forms also import LGU, einsazon and LgControls namespaces they probably no longer use. One shared behaviour is wanted, without the stray dependencies.

Today this form defines a private EscapeSqlText that doubles single quotes and passes null through. The query builder uses it for filters such as the f_bigo LIKE clause. Other forms carry near-identical copies: EscapeSql, SqlText, which turns null into "", and EscapeSqlLiteral, which takes an object and goes through Convert.ToString. When concatenated into a statement, a null string and "" give the same text, so the copies agree in effect. They still drift in signature and comments. I am dropping the per-form copies so that one shared definition serves every form, rather than syncing four private ones.

The call to EscapeSqlText stays in this file, so the shared helper must be reachable under that name, or the call sites must be updated. That still needs a look across every form that used EscapeSql, SqlText or EscapeSqlLiteral. The object-typed caller needs the most care. I am also removing the LGU.BASEOPEN.API, einsazon and LgControls usings here, and LGU and LGU_AP elsewhere, because they are probably unused. The build will confirm that. A test should pin down that O'Neil becomes O''Neil, and that null or empty input adds nothing to the built SQL.